This tree runner does not build against the shared status enums. It refers to BehaviorStatus and CompStatus members by names (Ongoing, Waiting, Ready, Finished, Running) that differ from the names other runners and scene-tree nodes use, and each file seems to have its own variant. Bring this runner onto the one common set of member names so it compiles again. Its behaviour must stay exactly as it is: sequencing, detaching on Enter and Tick, and collecting running nodes. Other files need the same treatment.

Right now the runner's sequence step skips a child whose CompStatus is Finished. Otherwise it updates the child and continues on Ready, returns on Ongoing or Waiting, and throws on anything else. After all children it returns Ready. Enter detaches only when the result is Waiting, and Tick detaches on anything other than Ongoing. The running-node collector checks CompStatus.Running. The other runners and nodes use yet other names for these members, such as Skip, CannotRun, Doing, Done, Fail and Process. So the names clearly come from no single definition, and this file probably no longer compiles against the shared enums.

The shared names appear to be Running, Success and Failure for BehaviorStatus, and COMPLETE, RUNING, WAIT and FAILURE for CompStatus. I map each old name by its role, not by how it sounds. Ongoing is the "keep ticking" value, so it becomes Running. Ready is the value the sequence continues past and returns at the end, so it becomes Success. Waiting is the value Enter treats as "cannot run, detach now", so it becomes Failure. Finished becomes COMPLETE. CompStatus.Running becomes RUNING. That spelling looks odd, but it is probably the enum's actual member name, and every caller has to match it. I could add aliases to the enums instead, but that would keep the drift alive, so I rename the callers.

Control flow must not change. The switch still continues only on Success, returns on Running or Failure, and throws otherwise. Enter still detaches only on Failure. Tick still detaches on any non-Running status. A test should cover a sequence mixing Success, Running and Failure children. It should also check that an Enter returning Failure at once detaches and sets Done, that Tick detaches once the tree completes, and that the collector adds RUNING nodes only once each.